Database connection settings are scattered across the model classes. Some read `ServerInfo.strConnectDbString`. Others embed a full ODBC connection string with credentials inline. Every data access in the library should draw its connection from one shared source, so that changing the server or credentials means editing a single place.

In this file, the daily-log-type lookup passes `ServerInfo.strConnectDbString` to `DbProcess.GetData`, and the later method opens an `OdbcConnection` with that same value. Sibling model classes do the same. Several others skip it entirely and hard-code a "Driver={SQL Server};...Database=Brims;UID=sa;..." string in `GetData` calls and `OdbcConnection` constructors, and those literals do not even agree on the server name. So the library has no single point of configuration. The fix is to route everything through `Info.db_con`. I prefer that over making `ServerInfo` the canonical holder, because `Info` is probably what the rest of the library is standardising on. It also lets files drop now-unused usings like `FrimsFormDataLib.model.DB` and the static `CxfSoap` import.

In this file only the two connection references change. The error handling around `GetData` stays the same, and so does the `using` block. I still need to check that `Info` resolves inside `FrimsFormDataLib.model` without an extra using. I also need to check whether `ServerInfo.strConnectDbString` has any callers left. A test should confirm that each affected method connects with whatever `Info.db_con` holds.